Times written into record files come out wrong. Any hour, minute, second or hundredths value of ten or more loses its tens digit, so 12:34:56.78 is stored as if it were 2, 4, 6 and 8. The packed-decimal time bytes should hold both digits (0x53 for 53), so saved records show the moment they were taken.

The writer builds each hour, minute, second and hundredths byte as value \ 10 * 16 + value Mod 10. In VB, * binds tighter than \. That makes the expression value \ 160 plus the units digit. For any hour, minute, second or hundredths value the first term is 0, so only the units digit reaches the byte. The comment's example of 537 ms becoming 0x53 never happens, and the bytes at 252 to 255 are wrong. The fix is to bracket the integer division as (value \ 10) * 16. I could switch to shifts or a shared BCD helper, but bracketing keeps the existing shape and changes only the grouping.

The largest result is 0x99, which is 153, so Convert.ToByte still fits. The same expression probably appears in the other writers, and the reader's value \ 16 * 10 has the same mistake, so those need the same fix. A test should read a row holding 0x12 0x34 0x56 0x78 and expect 12:34:56.780. Ideally it also writes a time with two-digit fields and reads it back.